When a list's load delegate returns false, the list stays unloaded, yet its state is still set to Q, the same as a successful load. Callers cannot tell a failed load from a good one. Also, a caller that waited on the lock while another thread finished loading clears and reloads the list anyway. The state should be R when the load fails, and a list that is already loaded should not be loaded again.

Right now, inside `dataLock`, the code always calls `base.Clear()`, then `LoadData(this)`, and sets `IsDataLoaded` only when the delegate returns true. It then calls `RefreshRelatedLists()`. Afterwards it writes `state = LUI.Q` with no condition. So a false return leaves the data unloaded, but the state still reads Q. A second thread blocked on `dataLock` would also clear and reload a list the first thread had just filled. I plan to check `isDataLoaded` again once inside the lock and skip the clear, the load and the refresh if the list is already loaded. I capture `loaded = isDataLoaded` while still under the lock, then write Q or R from that value. Reading the field again outside the lock could race with another thread.

`RefreshRelatedLists` still runs after every load attempt that does not throw, whatever the delegate returns, so only its placement inside the check changes. The exception path stays as it is. Another list class with the same pattern needs the same fix, where a false return maps to Error. Tests should cover three cases: a delegate returning false ends in R with the data still unloaded, a true return ends in Q, and a second waiter does not run the delegate again.